The smiley face misbehaves whenever Windows repaints only part of the form. If another window uncovers a strip of it, or the form is invalidated in pieces, the head gets drawn centred in that strip instead of in the window. The pupils also aim at the wrong spot, because the cursor is measured against the strip. The head and the pupil tracking should always be based on the whole client area, however large the repainted region is.

The paint handler currently takes cw and ch from e.ClipRectangle. It uses them to translate the origin so that the mW×mH head box sits centred. It also passes e.ClipRectangle.Size to CalculatePupilShift for both eyes. That size is the area to be repainted, not the form's area. It only matches the client area when the whole form is invalidated. On a partial repaint the translation is wrong and the head lands off-centre, partly clipped away. CalculatePupilShift also works out the cursor's offset from the centre of that smaller rectangle, so the pupils are pushed the wrong way or pinned at their limit.

The fix is to use ClientSize for the centring and for both CalculatePupilShift calls, with maximumShift1 and maximumShift2. I am keeping the clip rectangle out of the geometry completely. Trying to work around its offset would be fragile and serves no purpose, because GDI+ already discards anything drawn outside the clip. The doc comment on CalculatePupilShift says "clip area", so it needs to say "client area", and its example still holds. The parameter is still called clipSize. Renaming it would be clearer, but that is optional. The pupils still move by whole pixels because the shift is truncated.

Tests should paint through OnPaint with a clip smaller than ClientSize. They should check that the head's yellow pixels stay around the true client centre, and that the pupils shift toward the cursor relative to the eye centres. A full-clip paint after a resize should show the same thing.